When the office cancels an update through PrabordUpdate.StopUpdate while the update thread is still waiting out its start delay, the thread still goes on to download and decode the update and report a result. A cancelled update should never be fetched. Add a test that pins this down.

At present the update thread in CUpdateHandlerSSN counts delayInSec down one second at a time and checks only Instance.StopDone() on each pass. After the loop it never checks again, and it reads Instance anew each time it downloads and decodes. So a stop that sets g_bUpdateDoStop during the delay, probably without StopDone() returning true yet, does not stop it. A stop in the last second also slips through, because no check runs between the last sleep and the download. I capture the instance once, as thInst, before the thread starts. I test g_bUpdateDoStop together with StopDone() inside the loop, and test the flag once more after the loop. Download and decode then use that captured instance, so they no longer read whatever Instance points to later.

The test starts an update with a delay of 1 and a callback that sets a ManualResetEventSlim. It calls PrabordUpdate.StopUpdate() at once and asserts that the event is not set within 4000 ms, which means no done result comes back. I should still check that StopUpdate actually sets g_bUpdateDoStop on this instance. Afterwards the test deletes the version file at MakeVersionPath(), which StartUpdate probably writes, so that other tests are not affected.